Several UI test classes each keep their own private copy of the same small reflection helper. The helper reads a named field from a form or control and, when there is no such field, reads a property of that name instead. The main-window menu-item tests, the watchlist options tests, the trading pane tests and the order tests all carry an identical version. This duplication makes the helper easy to let drift and clutters every test file. I want one shared helper on the common session fixture that all these tests use. Test behaviour must stay exactly as it is today.

Today the menu-item tests define a private Shared Member(o, name). It looks up a field with ClientSession.Flags, and if none is found it falls back to GetProperty with the same flags. Click relies on it to fetch the menu item it passes as sender. The gain/loss report check uses it to read myurl from the modal FrmOutofMDI and to read the menu item's Text. The manage-orders check uses it to reach IgroupMaster and then iGridgrouped. The same body appears word for word in WatchlistOptionsTests, TradingPaneTests and OrderTests. The need is purely structural: four copies of one lookup, already tied to ClientSession.Flags.

ClientSession already holds Flags, App and Master, so it is the natural home. I will give it a public Shared Member with the same field-then-property logic. It must return Object, because callers depend on late binding: grid.Rows, .Appearance.BackColor, .Text and .PBidBackColor are all used on the result. A typed or generic helper would break those call sites. The behaviour should match the old one exactly. When neither a field nor a property exists, the old code fails on a Nothing PropertyInfo, and I am not changing that here. I could leave a thin private wrapper in each class, but calling ClientSession.Member directly removes the duplication outright. TradingPaneTests also has a SetMember helper; I leave it local for now and remove its Member. Its AnsweringYes helper also leaves that class, so where its callers end up still needs a look.

Every call site in the four classes has to be switched over, including the nested Member(Member(...)) lookups. No new test is needed. The existing menu, watchlist, trading pane and order tests should keep passing unchanged, and that shows the shared helper resolves the same fields and properties the local copies did.